Calling Permisos.acceso, Permisos.getPermisos and PermisosT.getPermisos/Agregar a few times in a row stops working once the connection pool is small. Each call seems to keep its SQL connection open. Connections should go back to the pool after every permission lookup, so repeated checks keep working.

Today ExecuteQueryGetReader opens a SqlConnection and returns a reader from a plain ExecuteReader. Permisos.acceso, Permisos.getPermisos and PermisosT.getPermisos read from that reader but never close it. So each permission lookup probably leaves its connection checked out of the pool, and with a small Max Pool Size the next open waits until its timeout and fails. The fix on the data side is to have the reader own its connection through CommandBehavior.CloseConnection, close the connection when the reader call throws, and wrap each reader in the three callers in using. That is simpler than having every caller track the connection itself.

The test I'm adding goes in this file. It runs the whole sequence three times against a connection string with Max Pool Size=2 and Connect Timeout=3. It asserts that acceso returns true, that getPermisos returns 21 for btnGuardar, and that PermisosT.Agregar succeeds. PermisosT.getPermisos calls objPermisos.getPermisos while its own reader is still open, so a pool of two is the real limit that case needs. A leak would show up as a timeout on a later loop pass.